When two users save records into the same table at nearly the same moment, both can receive the same new primary key. One insert then fails or collides. Each record saved through the business-layer Insert() should always get a unique key, even under concurrent use.

Today Insert() runs InsertSQL() straight against the Connection, with no transaction around it. The key comes from a bare SELECT MAX(id) + 1. Two sessions can read the same MAX before either writes, so both pick the same number. A per-call transaction alone does not fix this, because under the default isolation the MAX read takes only a shared lock that is released at once. I'll route Insert() through InsertInOwnTransaction(). I expect it to get the key with GetNewPrimaryKey(tr) and insert and commit in one transaction, but that still needs a look. I'll also add UPDLOCK, HOLDLOCK to the MAX query. HOLDLOCK keeps the read range locked until commit, even on an empty table. UPDLOCK lets only one session hold the lock at a time, which avoids the shared-to-exclusive upgrade deadlock.

Switching to an identity column would mean schema changes across many tables. So I'm making the same two edits in every business class that follows this pattern. The overload that reads MAX via Connection probably still has the race, so callers of it need checking. A test should run concurrent Insert() calls against one table and assert that the keys are distinct and no inserts fail.